The promenade deck and the theater have no test coverage, and each has a visible bug. On the promenade deck, dolphins that should rise to the second of the two surface areas fail to do so, so the pod only works some of the time. In the theater, the projector light is meant to flicker on and off every few frames, but after the first delay it switches on every single frame. Both scenes should behave as intended, and tests should exercise their ambient life so these faults cannot come back unnoticed.

In DolphinPod the surface destination is computed with GetRandomPointOnPlane over DolphinSurfacePointBounds[iDolphinSurfacePoint], which is correct, but the height passed in is DolphinSpawnPoints[iDolphinSurfacePoint].position.y. The spawn array and the surface array are indexed the same way there, yet they are different lengths. The promenade deck has one spawn area and two surface areas, so when the random pick lands on index 1 the spawn lookup runs off the end of the array. The fix is to read the height from DolphinSurfacePoints at the same index, which is also what the height should have been in the first place. The failure only happens on the random draw, so the test builds the scene eight times and waits 120 frames in each. It then checks that dolphin_1 is active and that Engine.Errors is empty. Eight runs should cover both surface areas with high probability.

MovieProjectorFlicker rolls flickerDelay each frame as 1 to 10 times deltaTime and compares Time.time against timeOn plus that delay. timeOn is never updated, so once the threshold passes the condition holds every frame and the renderer toggles constantly. Setting timeOn to Time.time at each toggle makes the delay count from the last switch. I'm keeping the re-roll per frame because the intent is a random short gap, not a fixed period. The test counts switches of projector_light's Renderer over 100 single-frame waits. I'm asserting a range of 5 to 50 and not an exact count, because the delay is random. The old behaviour would land near 100 and fail.

For the promenade deck scene itself, the wider test covers the rest of the ambient life: the dolphin placed at y −30 at its spawn, the whale moving past z 40 and coming back near its start, gulls moving to the near waypoint after a tap, the ship horn playing, and rain that starts active with particles and later stops. The theater test also checks the theater movie: it is playing, the log reports that ship_tour.ogv has finished, and the trailer screen's audio is disabled.

Every one of these tests ends by asserting that Engine.Errors is empty, so a stray out-of-range lookup cannot pass unnoticed.